The stress runner's overhead figure subtracts the worker threads' work from the app's own CPU time. Today the workers report wall-clock time, not CPU time. When a worker is preempted or the machine is oversubscribed, that wall time overstates what the worker actually used, and the app's measured overhead comes out too low. On Windows the workers should report their real CPU time.

Each worker loop in StressRunner runs a Stopwatch around its WorkUnit calls. When the worker stops, it adds sw.Elapsed.Ticks to _workTicks, and CpuTime exposes that total. The overhead figure takes CpuTime off the process's CPU time. A thread that sat descheduled still accrues wall time, so more gets subtracted than the workers really consumed. The fix is to read the thread's own kernel and user time when the worker finishes. On Windows, GetThreadTimes on the GetCurrentThread pseudo-handle returns FILETIME values in 100 ns units. That matches TimeSpan ticks, so kernel plus user can go straight into _workTicks with no conversion. I declare the FILETIME outputs as out long, which keeps the interop simple.

This has to run on the worker thread itself, because the pseudo-handle refers to the caller. It also has to run at the end of the loop, since the thread's whole lifetime is just this work. I'm not using Process.Threads, because mapping managed threads to OS threads is unreliable. Off Windows, or if the call fails, the code falls back to the stopwatch ticks, and the doc comment should say so. A useful test is that on Windows CpuTime stays at or below wall time for a run that sleeps or is oversubscribed.